The fleets test claims to exercise what a player does, but it skips the interface. It sends the starting fleet, launches the expedition on the curiosity and buys the outpost by posting orders directly. So the fleets screen, the galaxy cursor's move, the curiosity's item on a planet's orbital label and the label's buy-outpost button could all break without the test noticing. I want the same scenario driven through those controls, with the same outcomes checked: arrival, exploration, the curiosity's money and the outpost's cost. Other tests, such as colonisation, should be able to send a fleet the same way.

Today the test sends the fleet by asking IPathfindingService for a GalaxyPath to the nearest neighbouring system. It then builds the go-to action's context and posts an OrderEntityAction through Post. The expedition is posted the same way, with ExpeditionFleetActionDefinition's context built on the curiosity. The outpost is an OrderColonizeWithDust posted for the first planet's GUID. Each of these mimics what a GUI control would post, and the comments even say so ("as the galaxy cursor moves the fleet", "as its label's buy button posts it"). None of the controls is actually touched. The host now registers the orbital planet label, its curiosity and anomaly items and the outpost side panel, so those controls exist to be driven.

I will replace the three posts with interactions. Sending becomes a helper, Send, that follows the player's path. It waits for the DockLabel whose docking slot holds the fleet and clicks it. Then it waits for the FleetsScreen to show a FleetLine for the fleet, toggles that line, and asserts SelectedGarrisons is exactly that fleet. With the fleet selected, the current cursor should be a GalaxyGarrisonCursor. I press and release the right button on the GalaxyStarSystemCursorTarget of the target node, then wait until fleet.Path is set. The existing turn loop then carries the fleet there. I make Send internal static because the colonisation test also sends a ship from the fleets screen. That test can probably reuse it rather than duplicate it.

For the planet side I write a Label helper. It left-clicks the system with the GalaxyCursor, which zooms the view in. Then it waits until PlanetLabelsWindow_SystemOrbital is visible and holds a label for the planet that is Shown. The Shown filter matters because labels may stay around unshown for other planets. I run one extra frame so the label refreshes its buttons and tables before I read them. The expedition then becomes the single PlanetCuriosityItem in the label's PlanetCuriositiesTable. I assert that it wraps the same curiosity and is enabled, then send it OnExploreCuriosityCb. The outpost comes from the first planet's label. Its ColonizeButton is hidden, its BuyOutpostButton is visible and enabled, and I send OnBuyOutpostCb. Unlike the old direct post, this returns no response, so I wait until planet.IsColonized, bounded by OrderFrames.

The buy-outpost button only appears for a faction that buys outposts with money. So before starting the game I set the first competitor slot's faction in the registry to FactionLumeris, the way the faction choice window stores it. Without that, the button assertions would depend on whatever default faction the game picks.

The edge cases are mostly timing. Every wait is a PlayerLoop.Run with a frame counter capped by OrderFrames, so a missing control fails rather than hanging, though a non-null check follows only the waits for the fleet's path and the planet's label. Label asserts the cursor is a GalaxyCursor after the fleet has arrived and after the earlier selection. If the fleet stays selected, that assertion will catch it, and the Send flow may need to deselect first. I still need to check that. The unknown-node test keeps its direct post, since no GUI path should reach that node at all.

The test should still pin arrival at the target and an exploration state above the one before. It should pin the anomaly and single curiosity on the second planet, the curiosity's removal after the click, and the "+30 " effect line. It should pin the outpost state and money reduced by exactly GetOutpostBuyoutCost. On top of those, it should pin the GUI facts: the selected garrison, a path set by the cursor, the curiosity item's identity and enablement, and which colonise and buy buttons are visible.